UI tests drive screens by clicking buttons, but under Mono a click goes through even when the screen has the button disabled. So a test can pass by doing something a real user never could. Clicks in tests should only succeed when the button is actually enabled, as it would be for a user.

The test helper Click looks up the Button field by name through reflection and calls PerformClick. On Mono, PerformClick does not check Enabled, so a scripted flow can press a button that the screen has greyed out. That hides real bugs in when screens enable their buttons. It can also hide broken flows where a test reaches a form or message no user could reach. The simplest fix is inside the helper itself: fetch the button, assert it is Enabled with a message naming the button, then click. I prefer this to checking Enabled in each test, because every scripted click goes through this one helper.

Tightening this may break existing flows that relied on clicking disabled buttons. Those tests need their steps reviewed. Some probably need to start from TopForm and go through the real sequence of screens. A failing run should report which button was disabled.